The property setters that copy string arrays into a_rep_gcc, a_link and a_lib each first assign value to a throwaway local and then loop over that local. The aliasing adds nothing and makes the setters harder to read. This should be tidied across the related classes without changing behaviour.

Each of these setters checks value for null, clears its backing list, and then copies every element into it. Before looping, each one stores value in a local t_rep. That local is just another name for the same array. It does not copy it, convert it or check it, so looping over value directly is equivalent. The null check stays, and so do the Clear and the per-element Add. The observable behaviour is the same, including that a null assignment leaves the list untouched. I keep the explicit loop rather than switching to AddRange, because that would be a style change beyond removing the alias. The same pattern appears in the cible classes: the a_ip and a_param setters, and a code_p setter that copies value into a local string just to index it. I clean those up the same way there and look for other copies elsewhere. No new test is strictly needed. An existing test, if there is one, should confirm that setting an array replaces the list contents and that null is ignored.